Durations in the shop items read wrongly. Time warp titles, boost promo and wheel titles, and the time warp result text all go through LocaHelper.AsTimeString with only the amount, and so get its default rendering. The new shop tests expect the confirmation for the hour-long warp to read "1h Time Warp". Every place in this item class that turns a transaction amount into a duration should use the same form the helper gives when its second argument is true. That keeps the shop, the wheel, promos and confirmations consistent with each other and with the daily reward countdown.

Today this item class builds its duration text in six places, each with a one-argument call to LocaHelper.AsTimeString on a transaction amount. The constructor sets Title from transaction.Results[0].Amount for ItemType.TimeWarp. The Boost promo prefixes the translated title with the duration of transaction.Result.Amount. When a "TimeWarp" transaction id is recognised, Title is overwritten from the DataManager's transaction definition. The Boost case builds the wheel title as "Amount x duration title". The refresh path resets Title for time warps, and fillResult sets Result for time warps once the "NoEventWarning" check has passed. All of these fall back to the helper's default formatting.

The helper already takes a second parameter, and passing true gives the wanted form. My guess is that this is the compact form behind a title like "1h Time Warp", but what the flag does inside LocaHelper still needs a look before I rely on that. I will pass true at every call site in the class rather than only where the test looks. A Title set in the constructor can be overwritten later from the transaction id or in refresh. If the three paths disagreed, a time warp would change its text depending on how the item was reached. Changing the helper's default instead would also reformat callers I have not checked, so keeping the choice at each call site is more contained. The daily reward's TimeUntilDaySwitch gets the same argument. The cross-promo ConsumePromo call also gains a true argument, which is a separate API adjustment I need to keep in step.

Edge cases: the Boost and wheel strings join the duration and the translated title with a space. The time warp wheel title feeds Title into TIMEWARP_TITLE, so a format change there flows through the localisation pattern. That needs to read right for each language. The "NoEventWarning" early return is untouched, so an item without an event still shows the warning rather than a duration. Nothing here changes amounts, prices or which item types exist.

Tests should open the item shop on a new game and click the first time warp. They should check that the confirmation title is "1h Time Warp", and after buy-and-use, that premium drops to 35 and roughly an hour of income is paid. A further check should show that boost and wheel titles use the same duration form.